The trades panel's connector line misbehaves in two ways. When exactly two trades are placed, no line is drawn between them. When the trades are gone, or the track range is not calculated, lines from an earlier layout pass stay on screen. The line should join any two or more placed trades, and nothing stale should be drawn.

Today `ArrangeOverride` clears `connectors` only inside the branch where `Items.Any()` is true and `TrackRange?.IsCalculated` is true. If the items go empty, or the range is not calculated, the list keeps the points from the last arrange pass. `OnRender` then draws those old segments. `OnRender` also checks `connectors.Count > 2`, and its own comment admits this skips the valid case of exactly two points. Those two points make one segment, and the loop up to `Count - 1` already handles that correctly.

The fix is to move `connectors.Clear()` to the top of `ArrangeOverride`, so every pass starts from an empty list. I prefer this to adding clears in each else branch, which would be easy to miss later. The render check becomes `>= 2`. With zero or one point, nothing is drawn.

Tests should cover three cases:
- exactly two placed trades produce one segment;
- emptying the items after a populated pass leaves `connectors` empty;
- an uncalculated track range draws no line.